When one of the compared CIDR ranges has prefix length /0 (for example 0.0.0.0/0), the range-overlap check builds the mask wrongly. It treats /0 as a single address instead of the whole IPv4 space, so overlaps with /0 ranges go undetected. A /0 should cover every address.

Right now each address is packed into a uint, and the mask starts as UInt32.MaxValue and is shifted left by (32 - maskbits). For /0 the shift count is 32. C# masks a 32-bit shift count to its low five bits, so the shift becomes zero and the mask stays all ones. That makes a /0 behave like a /32. The existing comment even notes this but treats it as acceptable, which is wrong for the overlap check.

I want the shift to happen in 64 bits. Casting to ulong before shifting keeps the count of 32 intact, and truncating back to uint leaves zero for /0. Every other prefix gives the same mask as before. The same fix goes on maskA and maskB, and the comment changes to match. Prefixes outside 0–32 are not handled here. The smallest/largest computations derived from the mask still need a look to confirm they give 0 and UInt32.MaxValue for /0. Tests should cover 0.0.0.0/0 overlapping any range, plus /32 and /1 as boundaries.